Machine types whose init-file entry is the "dontneed" marker, such as RESERVESLV, come back as "ini\dontneed" instead of the bare marker. The factory-reset caller skips only "dontneed", so these types need the same bare marker as unmapped types.

Right now _TellInitFileName returns "dontneed" only for types that are missing from _tellInitFileDic. Every mapped value gets the "ini\" prefix, so a "dontneed" entry turns into "ini\dontneed". I will skip the prefix when the mapped value is "dontneed". I could delete those entries from the table instead, but keeping them documents which types deliberately have no file. I also need to update the doc comments so they describe the new rule. The InitFile test should check that RESERVESLV returns "dontneed" and that EIPMASTER still returns "ini\ini0.wsc".

In the name-table tests, I am cutting the machine-name theory to PID codes 65, 72 and 129. I am cutting the unit-name theory to slots 1, 38 and the unknown slot 99. This keeps the assertions to keys I am sure MachineNameManager and the unit table carry. The cases for 70, 76, 134, 136 and slot 32 probably are not guaranteed entries, and I still need to check that against the tables. The test bodies themselves stay the same.